When no currency codes are selected, the rate check treats every code in the target day's TCMB bulletin as expected. That includes codes the import never writes, such as XDR. As a result, a run whose import is actually complete gets reported as "Eksik" and sends a false missing-rate email. The check's expected set should match exactly what the import writes.

Today `KodlarAsync` returns the user's selection when `a.Kodlar` is non-empty. Otherwise it fetches the bulletin for the target (the next day when `BultenAyniGun` is set) and returns every `k.Kod` in `b.Bulten.Kurlar`. The import side probably filters bulletin codes through `KurAyarlari.KodSecili`, which excludes XDR when the selection is empty. So the check and the import disagree about what "all codes" means, and a bulletin carrying XDR always shows one missing rate. The simplest fix is to apply the same `a.KodSecili` predicate to the bulletin codes in the check. That reuses the import's rule instead of hardcoding an XDR exclusion here, so the two can't drift apart again. I still need to confirm that `KodSecili` is exactly what the import uses. The explicit-selection path is unaffected.

For tests, the empty-selection case in `Kontrol_EksikKurlariBildirir` was asserting the unfiltered list, so I'll drop that case. In its place, a dedicated test injects XDR into the 12.03 bulletin, checks the 13.03 target, and expects "Tam" status with a `Beklenen` of USD,EUR,GBP,JPY and no XDR.